The OuterShell_GoggleSpinners graph, and the other outer-shell graphs, refer to puzzle states that PuzzleItemBase.PuzzleStates does not define. The enum has only Hidden, Inactive and Active, so these graph scripts cannot build. The graphs need to be able to mark items as unsolved, solved or blocked. The state names should follow the enum's existing capitalisation. Saved games must keep loading correctly: the numeric values of Hidden, Inactive and Active have to stay the same, because saved puzzle state depends on them.

Today this graph sets nodes 5, 9 and 11 to PuzzleItemBase.PuzzleStates.UNSOLVED, SOLVED and BLOCKED, and its summary comment uses the same all-caps names. The enum defines only Hidden, Inactive and Active. Its own comment says these are 0, 1 and 2, and that inserting or reordering members renumbers every field of the type, including PuzzleItemSaveData.State. So the graph refers to members that do not exist. The OuterShell_InvItems graph has the same problem with SOLVED and UNSOLVED on several nodes.

I can't map these onto the existing states, because Solved, Unsolved and Blocked mean something other than Active or Inactive. Adding all-caps members would clash with the enum's PascalCase style. Instead I'll append Solved, Unsolved and Blocked to the enum, plus Off, On and Partial, which other graphs probably need. All of them go after Active, so Hidden, Inactive and Active keep 0, 1 and 2 and existing save data still reads back the same. I'll extend the enum comment to say that new members go after Active. Then I'll update this graph's three fields and its summary comment to Solved, Unsolved and Blocked. The InvItems graph gets the same renames.

These fields are passed to a SetPuzzleStateAction node, so that node has to exist. It should walk the target GameObjects, skip nulls and objects without a PuzzleItemBase, call SetState, and report Out as true. Whether SetState does something sensible with the new states still needs a look.

A test should check that Hidden, Inactive and Active are still 0, 1 and 2. It should check that nodes 5, 9 and 11 hold Unsolved, Solved and Blocked. It should also check that the action applies the state to valid targets and tolerates null or component-less entries.